In the Excel import screen, choosing a different worksheet leaves the old sheet's column names in the name, surname, number, note, birthday and anniversary dropdowns. Those dropdowns should list only the chosen sheet's columns. Also, when the background import fails partway, the user should be told how many contacts were added before the error, instead of the failure passing silently.

When CBsayfalar's selection changes and the index is above -1, the handler only calls dosyaisle(uzanti, CBsayfalar.Text). That fills the column dropdowns, but nothing clears them first, so headers from each sheet pile up. I'll empty excelad, excelsoyad and excelnumara before reloading. excelaciklama, exceldogum and excelevlilik are optional fields with a "YOK" choice, so after clearing them I add "YOK" back first. I assume dosyaisle only adds items and never resets them, but I still need to check that.

In arkaplanisleri_RunWorkerCompleted the code reads only eklenen, so an exception in the worker is lost. I'll check e.Error and call islem.HataGoster with the count added so far and the error message. The existing eklenen > 0 branch still runs, so partial imports still set degisiklikvar. Tests should confirm that switching sheets lists only the new headers, with "YOK" first in the optional dropdowns, and that a failing import reports the count.